Building recovery media cannot take a folder of extra drivers: a directory given as the drivers option is apparently not accepted, so the media lacks drivers that target machines may need. The drivers from that folder should end up in a Drivers folder on the media. Separately, a disk image plan test only checks that the plan started; it should confirm the run finishes and stores its manifest exactly once.

The recovery media test passes a destination, a password and a media size, then checks the ini and the copied settings file. Nothing covers the drivers option, which is probably -CachedString716 (the name is unclear). The likely cause is the existence check on option paths: FileHelper.Exists only asks File.Exists, so a directory such as a drivers folder counts as missing. Widening that helper to accept a directory too is simpler than adding a separate folder-only check at each call site. I still need to look at its other callers, where a directory path that is now accepted might be a problem. I also need to make sure the builder copies the folder's contents into media\Drivers. The test should create a drivers folder with one file, net.inf, pass it, and assert that Drivers\net.inf exists under the media folder.

For the img2 plan test, checking only the "Backup diskimage plan started" output says nothing about whether the background run completes. I want it to wait on PlanRunner.Wait(plan.ID) and then assert a single stored item under DiskImageStore.ManifestName. A missing manifest means the run failed, and two would mean it ran or wrote twice. Waiting first also keeps the background run from overlapping with test cleanup.